The user form that creates and edits application users has several problems. Answering "No" to the "do you want to continue?" confirmation closes the whole form instead of letting me correct the data. A refused login after answering "Yes" also closes it, so everything typed is lost. When editing, the stored role does not seem to show in the role box. After a user is deleted, a new user can get the same id as an existing one. After a database error, the next save can fail. The form should stay open until a user is actually saved, and every new user should get an id no other user has.

Both save paths, creating and updating, ask for confirmation with MessageBoxEx.Show and put the answer straight into this.DialogResult. This form is shown modally. Any value other than None ends the dialog, so a No closes it. A Yes probably closes it too once the handler returns, even when a later check refuses the login. That is why the user loses the form instead of getting a chance to fix the field. The fix is to keep the answer in a local DialogResult variable and compare that. The form's own DialogResult is then left to the code that sets OK after a successful save, and the form stays open on No or on a refused login. I change both confirmations, the new-user one and the edit one.

In the constructor, consultaDatos runs before uiComboBox1.StringData is filled with "Capturista de inventario" and "Supervisor de inventario". consultaDatos probably selects the stored role in that combo. With no items in it yet, the selection cannot be made. I move the StringData assignment above the edit-mode check so the items exist before the record loads. The check for an empty users table, which forces the supervisor role, still comes after, so it is not affected.

The new id is the row count as text followed by LoginForm.id_usuario. After a deletion the count goes down, so it can produce an id that a surviving row already holds. A different count and login id can also give the same text. I could switch to a max-plus-one scheme, but that changes the id format that other code and exported data may depend on. So I keep the format and fix only collisions. I take dtUsuarios() once, start from its row count, and while a row with that id_usuario exists I raise the count by one and rebuild the id. The lookup uses DataTable.Select with the id quoted and any apostrophe doubled, because the login id is text. The loop ends because the table holds only finitely many rows. I should still check that id_usuario is a text column, so that the quoted comparison matches.

In both catch blocks, an exception after the connection is opened leaves it open. The next AbreConSQLCE can then fail, which is the "next save fails" symptom. I call this.llamaSQLCE.CierraConSQLCE() first in each catch, before restoring the cursor and showing the message. That call can also run when the exception came before the connection was opened, so CierraConSQLCE still needs a look to confirm it handles an already closed connection.

Other files get similar cleanup, with connections closed in catch blocks and commands disposed, and the delete path now catches its own failure. Those are separate. The combo and id changes stay inside this form.

Tests should pin down a few things. For a new user: answering No leaves the form visible. Then answering Yes with an existing login is refused and the form is still visible. Then correcting the login and saving returns OK. When editing, No keeps the form open, and leaving through the menu returns Cancel with the stored rows unchanged. For ids: with Ana as "1" and the logged-in id "1", creating beto and carla gives "11" and "21". Deleting beto and creating dora must skip the taken "21" and give "31", leaving ids 1, 21 and 31.